In the GReflections enum-comparison branches for both properties and fields, the local holding the source value is spelled `enumScr`, a typo for "source" beside `enumDst`. It misleads readers and should read consistently as source/destination, with no change in behaviour.

Both member-comparison loops in GReflections, one for properties and one for fields, have an `IsEnum` branch. It reads the value from `item` into a local named `enumScr` and the value from `itemToSet` into `enumDst`. If the two are not equal, it sets the member on `itemToSet` to null and, when `differentMembers` is not null, goes on to record the difference. The name `enumScr` is a transposed "Src". Next to `enumDst` it reads like a typo, and it breaks searches for the source/destination pairing. The fix is a pure rename to `enumSrc` in both branches, covering the declaration and its single use in the `Equals` check in each.

This is a local variable, so no callers or other files are affected. There is no reason to restructure or merge the two near-identical branches as part of a typo fix. Behaviour stays identical, so existing tests of the compare-and-reset logic should pass unchanged, and no new test is needed beyond confirming that the build succeeds.